The document-window activation test copies each loop variable into an extra local before wiring up its activated and deactivated handlers. That copy is an old workaround that only adds noise. The handlers should use the loop variable directly, and each window's log entries must still carry that window's own name.

Right now the foreach over first and second copies window into a local w. Both anonymous delegates capture w and log w.Name plus " activated" or " deactivated". The copy dates from when a foreach variable was shared across iterations, so closures would all see the last element. Since C# 5 the iteration variable is fresh on each pass, so capturing window directly gives each delegate its own window. The extra local is redundant. The project is probably built with C# 5 or later, but I still need to check the language version, because on an older compiler this change would make both handlers log "second".

I am only touching the copy into w and the two handler lines inside the loop. The manager-level DocumentWindowActivated and DocumentWindowDeactivated handlers stay as they are, since they take the name from args.Source. The test's existing log assertions are the real guard here. They must still expect "first activated" for the first window and "second ..." for the second, rather than the same name twice. If they pass unchanged, the capture behaves per iteration.